The supplier Excel export does not reflect the office's supplier rows as they are. An office with no suppliers exports one blank supplier instead of nothing, and every supplier has its attachments loaded even though the export does not use them. The export should have one supplier per returned row, without attachments, and an empty result when there are none. Separately, changing a supplier's active flag needs only read permission. Since it modifies data, it should require write permission.

Right now `GetAllForExcelExport` calls `k2_sup_get_single` with a null `SUP_Id`, which returns every supplier of the office. It then passes the data set to `LoadDataSet(OFF_Id, ds)`. According to the comment there, that loader attaches attachments to each supplier and returns one blank supplier when the table is empty. That loader is built for the single-supplier editor path, so it is the wrong fit for a bulk export. It does extra work per supplier, and the blank placeholder ends up as an empty row in the spreadsheet. It probably also merges rows that share a supplier, which the export should not do. Instead of adding a flag to `LoadDataSet`, I will iterate `ds.Tables[0].Rows` directly, create a `Model.Supplier` for each row and call `Load(dr)`. This leaves the editor path unchanged and keeps repeated rows.

`SetActive` runs `k2_sup_set_active`, which is a write, but its `MethodAccess` asks only for `ACL_AccessLevel.Read`. I will raise it to `Write`. Callers that rely on read-only users toggling suppliers still need a look. Tests should check that an office with no suppliers gives an empty list, that the result count equals the row count including duplicates, and that attachments stay unpopulated. They should also check that a read-only user is refused by `SetActive`.